The report-filter code in this form reads its Infragistics controls through long explicit casts on every access: dich_vu, tinh, giao_hang, kvuc, gio and loai_bp are read as TextEditorControlBase, and dr_mau is read as UltraComboEditor. The casts repeat across three parameter-building routines and make the code hard to read and review. I want these reads written plainly against the controls themselves. The parameter values, their order, the HCM/DNG province mapping, the report-variant choice from dr_mau and the existing error handling must all behave exactly as they do now.

Three routines in this form build an object array for a report query. The first has eleven entries, ending in bag number, pLoai and area. The second has nine. The third has eight. Each fills pDvu, pTinh and pHang from the dich_vu, tinh and giao_hang editors when dich_vu is visible, and maps "HCM" to "700000" and "DNG" to "550000". It then passes the raw Value of gio and loai_bp into the array as objects. The first routine also reads kvuc for the area, and another routine reads dr_mau's SelectedIndex to decide whether to use a numbered variant of the report name. Every one of these reads upcasts the field to TextEditorControlBase, or to UltraComboEditor for dr_mau, before touching Value or SelectedIndex.

Nothing here is broken. The casts are noise, and because they are repeated twenty times they hide the real logic, especially inside the object array initializers, where a cast wraps each of gio and loai_bp. The fix is to drop the casts and read the members directly, so the code says what it means.

Before doing that I need to confirm each field's declared type in the designer code. The casts only make sense as no-ops if the fields are already UltraComboEditor, or another TextEditorControlBase descendant that exposes Value. dr_mau has to expose SelectedIndex. If any of them were declared as a plain Control, the simpler form would not compile, and the compiler would tell me at once. The subtler risk is a derived editor type that hides Value with a new member. Then the cast would have been selecting the base implementation, and removing it would quietly change which Value is read. I will check that none of these types shadow Value or SelectedIndex. If one did, I would keep the cast there. I am not introducing local variables or a helper to read the controls. A straight removal keeps the change mechanical and easy to verify against the old code.

Edge cases stay as they are. If an editor's Value is null, the ToString call still throws. In the first two routines that lands in the surrounding try/catch and falls to its catch block. In the third routine the first read has an empty catch. The kvuc read is likewise wrapped in an empty catch. gio.Value and loai_bp.Value still go into the arrays unconverted, so a null there still reaches the query as null rather than throwing. The comment about the third routine having no try around its query is unaffected, because I am not touching that part.

Nothing else should need to change. All of these are members of this form, so no callers or other files depend on how the casts are written. The comments describing the array contents and the dr_mau variant rule stay accurate.

For verification, the key check is that the project compiles with the casts gone. Beyond that, a test or manual check should pin down that each of the three routines produces arrays of the same length, with identical values in the same positions, for a fixed set of control states. That includes tinh set to HCM and DNG, dich_vu hidden, and giao_hang empty so the catch path runs. It should also confirm that dr_mau index 0 keeps the base report name and index 2 selects the DT_NGAY_CT_2 variant.